Change tracking on the Personnel model classes breaks when an object goes through DataContract serialization. After a SALARY, POSTSALARY or STAFF object crosses a service boundary, its per-field "modified" flags can differ from the ones on the sending side. Fields the caller never touched may come back marked as modified, so later saves write columns nobody changed. The flags that were serialized should be exactly the flags the receiver sees. Setters called in normal code after reading should keep marking changes as they do now. This should hold for every model class that tracks changes this way.

Each tracked property in SALARY pairs a backing field with a `_Modify_*` flag. The setter compares the new value with the current one and, if they differ, stores it and sets the flag to true. SALARY_ID also clears `_SALARY_ID_Encrypt` on every call. The class is a `[DataContract]`, and the setters run during deserialization as well as in normal use. The flags are probably serialized too, so whoever receives the object can tell which columns to persist.

The root cause is ordering. Without an explicit Order, the serializer reads members back in name order. So a modify flag can be read before the value it belongs to. The flag gets its serialized value first, often false. Then the value's setter runs, sees a difference from the default, and sets the flag to true. The result depends on how the names happen to sort, not on what the sender actually changed. Every non-default value can end up marked as modified on arrival.

I see three ways to fix it. I could give every DataMember an Order so the flags come last. That is spread over many members and many classes, and it changes the wire order for existing consumers. I could reset the flags in an OnDeserialized callback. That throws away the state that was sent, which defeats the purpose. I could serialize the backing fields instead of the properties, but that changes the contract names. Instead I'll add a private, non-serialized `_deserializing` field. An `[OnDeserializing]` callback sets it to true and an `[OnDeserialized]` callback sets it back to false. Each setter keeps assigning the value but skips setting the flag while the field is true. This keeps the contract as it is, stays local to each class, and restores the flags exactly as they were serialized. In normal use the field is false, because ordinary construction never sets it and deserialization clears it at the end. The setters therefore behave as before.

Edge cases. The serializer does not run constructors, but OnDeserializing fires before any member is set, so the guard is up in time. The SALARY_ID encrypt cache should still be cleared during reading, so that line stays unconditional. If reading throws partway, the object is discarded, so the guard never being cleared does not matter. The value comparison itself stays the same; only the flag assignment is guarded. Some properties in SALARY have setters I'm not touching here. I still need to look at those and confirm they have no flag of their own to protect.

The same problem and fix apply to the History POSTSALARY and STAFF classes and to the Storage POSTSALARY class. The Storage version uses `GetValueOrDefault` plus a `HasValue` comparison, and those comparisons stay as they are. Probably other generated models in the project follow the same pattern. I'll apply the fix uniformly to them and check each one's setters rather than assuming they match.

A test should build a SALARY, set a mix of fields, and leave some flags false even though their values are non-default. It should round-trip the object through DataContractSerializer and assert that every flag on the copy equals the original. It also needs a follow-up check: after deserialization, setting a property to a new value must still set its flag. That proves the guard was lowered. A case where a flag name sorts before its value's name is the one that fails today, so the test should include at least one such pair.